Several UI tests rename an animation by typing into the animation name box and then simulating an Enter key-up, and they repeat those same two lines each time. We want one shared way to do this rename step, so the tests read clearly and stay consistent if the rename interaction changes.

Right now each test that renames an animation sets form.as_animation_name_TextBox.Text and then calls Raise on the text box with "OnKeyUp" and a KeyEventArgs for Keys.Enter. That pair appears in FileTests, once with "idle" and once with "jump", and in AnimationTests with "walk". The Ui module already holds small gestures such as AddFrames and StartWithAtlas, so the natural home is a helper there that takes the form and the name, sets the text and raises the Enter key-up. I'm keeping the existing event-raising approach instead of changing how Enter is delivered, so the behaviour under test is exactly what it was before.

The calls in FileTests and AnimationTests are swapped one for one. Each rename keeps its place in the sequence, after the list selection or after AddFrames, so the selected animation and the saved output stay the same. The assertions stay as they are: the expected ANIMATION line still depends on the unframed "idle" animation being left out. The AtlasTests assertion also gets simplified along the way, and that suite should still pass.